The event view reads the leaderboard back from the live-ops server only to work out the player's rank. It never shows the standings. Players should see every row, best first, with their own row highlighted. Refreshing again should replace the earlier rows rather than pile new ones on top of them.

Today PostScore's coroutine parses the leaderboard JSON and walks leaderboard.scores to count the player's rank, then calls MarkPrizeTier. The rows themselves are thrown away. I'll have the controller hold a row prefab and a container transform. Right after parsing, a ShowLeaderboard step clears the container's children and instantiates one row per entry in the server's order. Each row gets its data, a rank of i + 1 and a highlighted flag when the nick equals playerNick, and then updates its UI. I'm keeping the server's order as given rather than re-sorting, because the rank calculation already trusts that order. The scene builder needs the container and the row prefab wired under the event view.

The test should start the event and set a score of 150. It then refreshes twice and checks that the container holds exactly three row texts: 500, the marked 150, then 120. Exactly three rows is what shows the second read replaced the first. One thing still needs a look: Destroy is probably deferred, and the container must be empty by the time the test counts.